The lobby process still compares heartbeat classification results against the old nested decision enum, and it still treats the `RejoinCancel` message as the single-byte close request. The heartbeat budget now reports through a shared disposition type, and the protocol now names its close message `Close`. The lobby code needs to follow both so it builds again and keeps answering pings and honouring close requests.

Today this partial of `TwoPlayerLobbyProcess` calls `OnlineLobbyProducerBudget.ClassifyHeartbeat` in three places. In the ping path it sets `PendingPongSequence` only on acceptance. In the grace-heartbeat path it drops anything that is not accepted. In `RetenterLePong` it returns early unless the result is acceptance. All three compare against `OnlineLobbyProducerBudget.HeartbeatDecision.Accept`. The classifier now probably returns `LobbyProducerDisposition`, so those comparisons have to become `LobbyProducerDisposition.Serve`. I keep each `==` and `!=` exactly as it is, so an accepted heartbeat still schedules a pong, a stale or refused grace heartbeat is still skipped, and a pong is still withheld after release or close has been requested. The one-byte close check also switches from `LobbyMessage.RejoinCancel` to `LobbyMessage.Close`. The `reader.Length == 1` guard and the matchmade-lobby branch stay the same.

I map by meaning. Serve takes the place of Accept, and any non-serve value keeps the old "not accepted" behaviour. I need to confirm in the budget file that Serve is the only disposition meaning "answer now", and I should grep for other users of the old nested enum and of `RejoinCancel`. Tests should pin down three things. First, a ping inside budget yields a pong with the right sequence. Second, a ping served too recently yields none. Third, a single-byte `Close` still closes the lobby while a longer payload with that code is ignored.